The flight card's XML text comes back cut short: its last part, including the closing root element, is missing. It should hold the whole document, from the flight's fields through to the final closing tag. Otherwise anything that saves or parses that text gets a broken document.

The method that turns the XML document into a string builds an XmlWriter over a StringBuilder inline, hands it to xmlDoc.WriteTo, and returns sb.ToString(). The writer is never flushed or closed. XmlWriter buffers its output, so whatever is still in the buffer never reaches the StringBuilder, and the tail of the document goes missing. Flight.ToXML probably goes through this method, which would explain why flight cards end early.

I could call Flush before reading the builder. Wrapping the writer in a using block is better, because disposing it flushes, closes any open elements and releases the writer in one step. The indent and encoding settings stay as they are. For the test, I start the host, build a Flight with a Cyrillic number, a flight type and an aircraft type on its FlightPlan, and call ToXML. It should check that the Number element appears and that the text ends with "</FlightPlans>", which pins down the missing closing tail.